Adding a new cable number format or system name format from the add-format flow no longer works. The entity model has moved to a shared format-mask field, and the code still writes the old per-type property. New cable and system name format masters should again store the entered mask in the field the rest of the model now reads.

Today the add path creates a new CableNoFormatMaster from the CableNoFormatMasterCollection, or a new SysNameFormatMaster from ProjectSysNameFormatMasterCollection. It sets FormatName on the entity and puts the user's mask into CableNoFormat or SysNameFormat. It then saves the entity and after that the whole collection. The entity classes now expose FormatMaskSimple for the mask, so these old property names are the thing that breaks. That is probably a compile error, or at least a value written to a field that nothing reads any more. The smallest fix is to assign cableNumberFormat and systemNameFormat to FormatMaskSimple. FormatName and the save order stay as they are, and I do not add a compatibility shim that would keep the old names around.

Other code that reads CableNoFormat or SysNameFormat, such as edit, list or lookup code, probably needs the same rename. I will search the project for both names. A test should add one format of each kind, reload its collection, and check that FormatMaskSimple holds the exact string that was entered and that FormatName is kept.